Measurement quality is spelled inconsistently across the measure calculators. Different places treat Pass, Reference, Confirmed, Exact, Source or Verified as the "good" value. As a result, ratios, thresholds and downgrades compare against values that other code never produces, and trustworthy measurements are wrongly treated as estimates or ignored. I want one agreed value that means "trusted" and is used everywhere.

In this ratio calculator, the area ratio is marked estimated whenever either the numerator or the denominator has a quality other than MeasurementQuality.Pass. A clean result is stamped Pass. Elsewhere, other calculators stamp trusted results as Reference, Confirmed or Exact, and consumers check for Source or Verified. So a good input from another calculator probably never equals Pass here, and the ratio always degrades to Estimated with "EstimatedValue". I'm settling on Validated as the single trusted quality, since the stair downgrade path already compares against it. The check here and the quality assigned on success both need to move to Validated. Adding aliases or accepting several "good" values would keep the ambiguity alive, so I'm not doing that.

The same swap has to happen in the scope-diagnostic downgrade, the glass-size confirmation, the FAR/coverage ratio, the floor egress lookup, the element condition filter and the room legal inputs. The enum itself probably loses its old members, and those still need a look. A test should check that a ratio of two Validated inputs comes out Validated with no reasons, and that one Estimated side yields Estimated with "EstimatedValue".